After the error alert, the app should return the user to the task list with only the root page beneath it. Right now it clears the intermediate pages before pushing the list. That can leave the navigation in a bad state or visibly flash the root page. The user should land cleanly on the task list.

Right now, after the alert is dismissed, the handler builds a new WorkListPage for this.flowType and snapshots the navigation stack into dd. It then removes every page from index 1 up, which includes the page that is currently showing, and only after that pushes the list. Removing the visible top page before anything replaces it is probably what causes the trouble. On some platforms RemovePage on the current page is not allowed or misbehaves, and even where it works the user can briefly see the root page before the list appears.

I'll push the list first and then remove the pages in the dd snapshot from index 1 up. Because dd is taken before the push, the new page is not in it, so the stack still ends as root and then the list. If dd holds only the root, the loop does nothing. I'll update the comment to match. A test should check that the final stack is root plus WorkListPage and that no page above the root is removed before the push.